A value button in the dialog menu, put into that mode by MultiButton.SetValue, shows the text of the selected child of its DomainData. When the user presses it, the selected child advances, but the shown text stays on the old child. The displayed value no longer matches the button's state. After each press, the button should show the text of the newly selected child.

SetValue sets CurrentSelectedChildIndex to the index of the value in _childDomainData and sets AdditionalButtonText to LT.Get(value). When the button is pressed, PressSliderOrChild moves CurrentSelectedChildIndex on by one, wrapping modulo the child count. It never touches AdditionalButtonText, so the label stays frozen on whatever SetValue wrote. I can't update the text on every child advance, because plain child-cycling buttons probably don't use AdditionalButtonText as a value display. So I'll have the button remember that SetValue made it a value button, using a private bool set there, and refresh AdditionalButtonText only when that flag is true. For the refreshed text I'll use LT.Get(DomainData). I expect DomainData to reflect the current child once the CurrentSelectedChildIndex setter has run, but I need to confirm that setter before relying on it.

The flag is never cleared, which matches the doc's "from then on". The refresh stays inside the child-count check, so a value button with no children is untouched. A test should call SetValue, press the button, and check that AdditionalButtonText equals the translated next child, including after wrapping past the last child. It should also check that a button never given a value keeps its additional text when pressed.